On release, mouse up and tap handlers get pointer data that is already cleared: zero durations, no drag flag. The manager that handles both fingers and the mouse ignores the mouse entirely. Mouse drag is measured from the press position instead of frame by frame. Handlers need to read a released pointer's real data on its final frame, and the mouse needs to behave like one more finger.

Today the mouse managers call `currentTouch.Reset()` as soon as the button is released, in the same frame. Up and tap callbacks then see zeroed data. `ResetVariables` skips id -1 on the assumption that the managers reset it themselves. I want the mouse to follow the same rule as fingers: reset on the frame after release. Because the mouse has no `TouchPhase` to check, `ResetVariables` will reset id -1 unconditionally once it appears in `mTouchUpTouches`, and the managers will drop their immediate reset. In the combined manager, `AnalyseInputs` also has to call `AnalyseMouseClick`. `mPreviousMousePosition` will be refreshed every frame, so `DeltaPosition` becomes movement per frame, and `AnalysePinch` can add that delta for id -1 instead of the distance from the press position.

I will call `AnalysePinch` right after `mDragVector` is zeroed, so the drag vector is filled before any callback reads it. `mCurrentDraggingCount` then becomes the post-analysis snapshot that the next frame compares against, and its comment must say so. Touch-down will seed `CurrentPosition` so that the first pinch reading has a valid position. Tests should check three things. A tap handler reads a nonzero duration on the release frame, and the data is cleared one frame later. The mouse drag vector equals the per-frame delta. The pinch delta is zero on a frame where a finger joins or leaves.